EDbObjectType is now a class rather than a plain enum, so the alias statement's switch over the alias kind no longer compiles. A table, module or sequence alias must still fill its matching target with the right object type, and every other kind must leave all three targets null.

The statement reads dnode.objectType into aliasType and switches on it. There are cases for table, module and sequence, and each one casts dnode.node2 to TObjectName, stores it in the matching field and tags it with setDbObjectType. With EDbObjectType as a sealed class holding static readonly instances, those case labels are no longer compile-time constants, so C# rejects the switch. The same break shows up in several other switches over EDbObjectType, and they all need the same treatment.

One option is an if/else chain comparing against EDbObjectType.table and the others. I would rather switch on the ordinal cast to a nested constant enum. That keeps the switch shape, the comments and the fall-through for other kinds, and it matches how the sibling switches are being fixed. This only works if the nested enum's values line up with the ordinals given to the static instances, so I need to check that mapping carefully. A null aliasType would now throw on ordinal(), so whether objectType can ever be null probably needs a look. A test should cover each of the three kinds filling only its own field with the matching type, and some other kind leaving all three fields null.